The difficulty a character picks barely changes combat. Monsters hit just as hard on Easy as on Nightmare, and losing a fight on Nightmare still sends the player back to the Temple like any other defeat. Difficulty should make a real difference: Easy should be kinder, Hard and Nightmare harsher, and a defeat on Nightmare should end the character for good.

Today, when the player's HP reaches zero, CombatEngine prints the defeat message, marks the outcome as PlayerDied and always sets ShouldReturnToTemple. No difficulty check happens there. The monster attack routine works out damage from EliteAffixes.CommandedDamage and adds only DivineWrathPct when the target is the player. The player's Difficulty is never consulted. I'll add a percentage table to DifficultySystem: 75 for Easy, 125 for Hard, 150 for Nightmare and 100 otherwise. Every monster hit gets scaled by it, whether it lands on the player or a companion. I'll multiply before dividing by 100 so small hits don't truncate to zero too early. DivineWrath then still stacks on top of the scaled value. I read player.Difficulty directly instead of DifficultySystem.CurrentDifficulty, so combat doesn't depend on that global having been synced. GameEngine should probably sync it anyway.

On defeat in Nightmare, I call Die() when player is a Player. In that case ShouldReturnToTemple stays unset. Any other combatant type still falls back to the Temple. The save logic is supposed to leave no save for a character dead for good, but that still needs a look. Tests should cover three things: a Nightmare defeat that never sets the Temple return, the damage ratio for each mode, and Normal keeping today's damage.